The estimate summary (估算汇总) cannot yet work with its fee items as a tree. The new summary, save and report code needs several things from each fee item. It needs the item's parent and its children. It needs the direct cost and amount rolled up from all nested levels, and a flat list of every descendant for the tender-quantity figure. It needs a unit that can be compared and filled in from the template, and one report line per item. Each item must also carry its catalog calculation type, tender quantity and multiply flag. Until the items provide these, the summary cannot be calculated, saved or exported.

Today `DalrenorGsFyItem` is a flat record derived from `FyItem`. It has many numeric fields, a `Level`, and a child collection `_DalrenorGsFyItems` exposed as `DalrenorGsFyItems`. Nothing on it walks that collection, so any roll-up has to be rebuilt by hand at each call site. The surrounding model is changing. `FyItem` now carries `SeqNum`, `Unit`, `Level` and `METADATA` from the template. `DalrenorGsFyList` gets a typed `Owner`, `ForEach` and `CalcOrders`. The summary gets cache, MD5 and progress support. Those callers need the item itself to answer tree questions.

First, `Level`. The base class now declares `Level`, so the copy here would hide it. Code holding a `FyItem` reference and code holding a `DalrenorGsFyItem` reference would then read different values. I'll drop the derived property so there is a single `Level`. `Unit` also comes from the base, and I'll use it when I default the unit: `DW` takes `Unit` only when it is null or whitespace.

For navigation, I'll shadow `Owner` with a version typed as `DalrenorGsFyList` that reads `base.Owner`. `ParentFyItem` then asks that list's `GetOwner()` whether it is a fee item. A top-level list's owner is the summary, so top-level items get null, and nested items get the item that owns their sub-list. I'll implement `IEnumerable<DalrenorGsFyItem>` explicitly over `DalrenorGsFyItems`, so iterating an item yields its direct children without adding a public `GetEnumerator` that competes with anything on the base. I still need to check whether `FyItem` already provides the non-generic `IEnumerable.GetEnumerator`. I also need to confirm that this file imports `System.Linq` for `Sum`.

The roll-ups need bottom-up recursion, which is why I won't build them on the list's new `ForEach`: it visits parent lists before child lists. `CalcBhszje` first recurses into each child, then sets `JE` to the sum of the children's `JE`. A leaf keeps its own `JE`. `CalZJE` returns `ZJE` for a leaf and otherwise the sum of the children's `CalZJE`, without writing anything. `GetFyzbsl` collects every descendant depth-first, each child followed by its own descendants. It deliberately returns null, not an empty list, when there are no children, and callers must check for that. `AppendToReport` writes one tab-separated line per item: summary template name, item template name, `Xh`, `Name`, `DW`, and `JE` formatted with the invariant culture so the decimal separator does not depend on the machine. It then recurses into the children.

The new state is plain data: `GcType` for the catalog type, `IsChengfa` for whether JE is multiplied into the tender quantity, and `Slval` for that quantity. `GetCompareDW` trims `DW` and turns null into "", so unit comparisons don't fail on whitespace or missing units. I need to find any remaining uses of the removed `Level` that relied on the derived declaration. I also need to check serialization of existing files, since the property now lives on the base.

Tests should pin these behaviours down. On a three-level tree, `CalcBhszje` must give the parent the sum of recomputed children while leaves stay unchanged. `CalZJE` must sum leaf `ZJE` values without modifying any `JE`. `GetFyzbsl` must return descendants in pre-order, and null for a leaf. `ParentFyItem` must be null for items in the summary's list and the owning item for nested ones. `AppendToReport` must emit the exact tab layout with a `JE` like 1234.5 written with a dot, one line per item in depth-first order. `DoUpdataDW` must fill only blank units, and `GetCompareDW` must trim and handle null.